When the server sends back no parsable answer, the response handler in SlimeServerAPI crashes while it reads "result_code" from the parsed response. A missing response should be treated like any other unsuccessful result, with the raw response kept in SystemManagerSingleton.json, so the app keeps running.

Right now the handler checks an earlier condition first, which probably does not depend on jsonList. Then it reads jsonList["result_code"].ToString() and compares it to "1". On success it stores user_id in SaveDataManager and SystemManagerSingleton. Anything else falls to the else branch, which assigns jsonList to SystemManagerSingleton.json. If the response is empty or fails to parse, jsonList is likely null, and the index or the ToString call throws before the else branch is reached.

The smallest fix is a null check placed ahead of the result_code read in that same else-if. A null jsonList then drops into the existing else branch, which already means "not a success." I'll also update its comment to say that a missing answer ends up there too. That means SystemManagerSingleton.json becomes null. Callers that read it still need a look to make sure they handle null. A present jsonList that lacks a "result_code" key would still throw, and this change does not cover that case. A test should feed a null response and check that nothing throws, that the user ids stay untouched, and that SystemManagerSingleton.json is null.